The front border of a generated track block should sit exactly where the next block begins. Today the border transforms sit one unit above the track floor, so anything that places or lines up a block from a border's position probably ends up one unit too high. The border trigger volumes themselves must keep their current world height so that collisions still behave the same.

When the block prefab is built, each of the three borders (Left, Right, Front) is created as a child object at a local position with y = 1. The border helper then adds the trigger on that object with a zero offset and the given size. The height is on the transform itself, so block.front's position is one unit above the block's base. If block chaining reads that position as the start of the next block, which seems likely, the lift is carried into the layout. Subtracting one unit wherever the position is read would work, but every reader would have to know about the offset, and the transform would still not mean "the block edge."

So I put the border objects at y = 0 and move the one-unit lift into the trigger, passing (0, 1, 0) as the trigger's offset, probably its collider center, instead of Vector3.zero. The collider should stay where it is in world space, so hit detection and the BorderTrigger with its parentBlock reference do not change. I change Left and Right as well so all borders follow the same rule, and I add a comment that the front position marks the next block's start. I still need to check the callers that read block.front, block.left or block.right for any compensation they already apply. A test should check that front's local position is (0, 0, BlockLength) and that each border collider's world bounds are the same as before.